The handler that records a manual till movement, and the method that records a current-account (Cuenta Corriente) movement with an optional surcharge, use placeholder local names: `text`, `value`, `num`, `tipoCaja2`. In the surcharge method, `num` holds first the percentage the user typed and then the computed surcharge amount. That makes the code hard to read, and it has already led to comments that have to explain what `num` means. I want these locals to have names that say what they hold, with no change in behaviour. That way the next person touching cash-register logic can follow it safely.

Right now the branch that handles a selected movement type reads the combo box's `Valor` into `text` and the income radio button into `value`. It sets `num` to 0 and derives `tipoCaja2` from the radio button: Ingreso when checked, Egreso otherwise. It then switches on `text`. The fixed cases such as "Cuenta Corriente" pass the incoming `tipoCaja` straight through. The default case parses `Clave` as an int into `num` and calls `IngresarMovimientoGastoEnCuenta` with `tipoCaja2`. The existing comments already have to tell the reader that the default branch uses the radio-button direction rather than the argument. A name like `tipoCaja2` hides that completely.

The need is readability, not correctness. `tipoCaja2` sits right next to a parameter called `tipoCaja`, which invites someone to swap one for the other. `num` for an account id and `value` for a boolean say nothing about what they hold. I'll call them `tipoMovimiento`, `esIngreso`, `idCuenta` and `tipoCajaCuenta`. The last one says this direction belongs to the account-expense path, which matches the comment.

In `IngresarMovimientoCuentaCorriente`, `num` starts as the percentage parsed from the `InputWindow`. It is then overwritten with `monto * (num / 100m)`, and later added to `monto` after the account movement is saved. I'll rename it `recargo`. One could argue for two variables, the percentage and the amount, but that changes the shape of the code. The `out` target of `decimal.TryParse` and the later reassignment would also need splitting. One name that covers "surcharge" in both phases is the minimal, behaviour-preserving choice. The comment that mentions "leaves num at 0" has to be updated to the new name so it doesn't go stale.

Edge cases to keep exactly as they are: the parse-failure or negative path. The condition is still `!TryParse || recargo < 0`, combined with a declined `ShowQuestion`, which returns early. If the user accepts, the value stays 0 after a failed parse, or stays negative, and is still run through the percentage multiplication. The rename must not alter that. The order where the surcharge is added to `monto` only after the account movement is saved must also stay, so that the account is charged the base amount and the till gets base plus surcharge. `idCuenta` is still initialised to 0 and only assigned in the default branch. Its initial value doesn't matter, but I'll leave it as is.

Nothing outside these two methods should reference these locals, since they're all method-scoped. Only the in-method uses and the comment text need touching. The new names `recargo`, `idCuenta`, `tipoMovimiento`, `esIngreso` and `tipoCajaCuenta` should probably be checked against other locals or fields in scope to be sure they don't shadow anything.

Tests, if any exist around this window, should pin down behaviour that must not move. A 10 percent surcharge on 1000 puts 1100 in the till and leaves the account movement at the base amount. An unparseable percentage that the user accepts gives no surcharge. The default branch passes the radio-button direction, not the `tipoCaja` argument, along with the parsed account id, to `IngresarMovimientoGastoEnCuenta`.